On the one-ticket-many-pieces entry page, the cargo lines sent with /order/add are built from the general Cargo model. That model does not match what the add endpoint expects for cargo. The order payload should carry cargo entries shaped for order creation, so saved orders get correct goods data.

Right now the save handler fills orderAddParam.cargoList with new Cargo objects, one per row of DataTable. Each gets name, alias, sku and the other columns read from the row. Cargo is probably a general-purpose model, so its fields may not line up with what /order/add posts. OrderAddParam is being redefined with public fields serialized by name, and its cargoList becomes a List of OrderCargoAddParam. That means the loop here has to construct that type, or it won't compile. I'm keeping the loop's field assignments as they are. They only carry over if OrderCargoAddParam has matching members, and I still need to confirm each one, including their nullability.

The pieces list stays as OrderPieces. I'll check other places that build cargoList for /order/add, or that read Cargo from this param. A test should serialize an order with a couple of cargo rows and confirm the JSON field names and values. It should also confirm that unset values come out as null.